Choosing a mode other than the classic single game from the menu changes nothing: every mode plays as classic single play with one pad, the normal ball speed, lives that run out, and a best-score record. CoOp should give player two a pad of their own. Zen mode should never cost lives, keep the ball slow, and record the share of the stage's bricks destroyed. 4ever mode should push new rows of bricks down over time, count cleared rows, and end when bricks reach the pads. Bipolar should give one player two pads and record how evenly they were used.

Today the canvas ignores GameMode almost everywhere. startGame creates a single pad once, when pads is empty, and centres it on the table. play moves each pad from its own player's left stick or D-pad, clamps it to the whole table width and takes a life whenever no balls are left. The ball always moves at BALLSPEED, and keepRecord only compares ballclass.getPoints() against STAGERECORD for the stage. It runs when a stage's fifth level is cleared, and probably when the game ends, but not when the player quits from the pause menu. So the menu's modes are labels and nothing more, and the canvas needs rules for each one.

I'll rebuild the pad list on every start rather than only the first time, because the number of pads now depends on the mode. Modes 1 and 3, the CoOp ones, add a second pad for player 1. Bipolar (6) adds a second pad for player 0. newPad places each pad by the current count, so the first pad starts centred on the table and the second centred in the right half. In Bipolar, the one player steers the left pad with the left stick and the right pad with the right stick, each kept inside its own half, and launches them with LT and RT. The D-pad only moves the left pad. CoOp Classic and Bipolar lose a life when there are fewer balls than pads, not only when there are none. I'll also reload the ball images on each start, since the pad guard that used to protect that load is gone.

For Zen (modes 2 and 3), a speed() helper returns the slow ZENSPEED, and serving and pad rebounds use it. Bricks and bonuses can still speed the ball up, so after each update I'll rescale its velocity back to ZENSPEED. Lives are never decremented. The record becomes the percentage of the stage's breakable bricks destroyed. For that I'll count the five levels' breakable bricks at the stage's first level, add up what earlier levels contributed, and subtract the bricks still on the table. Quitting must also store the record, so exitGame calls keepRecord when no ending text is set.

For 4ever (mode 4), the loaded layers grow to 18 rows so the table reaches the pads' row. I track which rows currently hold breakable bricks, and a row counts as cleared when its last breakable brick goes. Every ROWFRAMES frames, or straight away when the table is empty, every row shifts down one, a fresh random row enters at the top, and one random cell in it carries a bonus. Any brick in the bottom row ends the game. The level never counts as cleared, the HUD shows ROWS instead of stage and level, and the record uses a single slot, stage 0, holding rows cleared.

Bipolar records something different: for each level, the smaller pad rebound count as a percentage of the larger, kept in STmodepoints[6], with keepRecord doing nothing for that mode. So each level resets the pads' bounces. To avoid repeating the breakable-brick test, I'll pull it into shared helpers that count by cell, by row and over a whole layer.

Tests should check that Zen keeps three lives after several lost balls, that the ball settles at speed 3, and that quitting stores destroyed × 100 over the stage's breakable total. For 4ever they should check 18 rows, a row pushed down when nextRow runs out, a new top row of single bricks, the row count rising after a row is emptied, and the game ending at the pads.